Several forms that show the warehouse grid (Gv_Anbar) each carry their own copy of the code that fills the five total boxes: receipts, receipt amounts, transfers, transfer amounts and the overall warehouse balance. The copies differ only in small ways, so any fix or change to how these totals are computed has to be made many times and can drift between forms. I want every form to compute these totals through one shared path, with the same results users see today.

Today, after the grid columns are sized and aligned, each form resets Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale and Txt_MandeAnbarKol to "0". It then loops over Gv_Anbar.RowCount rows. For each row it parses the box's current text, adds the parsed value of cells 3 to 7 in that order, and writes the sum back. The whole block sits in a try with an empty catch. A null cell or a non-numeric value throws, the loop stops, and the boxes keep whatever they reached. In this form the loop counter is a separately declared int, tezadSatar. Elsewhere it is k or i, and some copies use Int32.Parse and some int.Parse. The logic is the same everywhere, so this is plain duplication, not per-form variation.

I am moving the reset-and-sum into one routine and having each site call it, instead of tidying every copy in place. Tidying in place would still leave many copies to keep in step. I keep each call inside its existing try/catch, so a failure in the shared routine is still caught the same way at each site. The loop counter tezadSatar then has no use, so it goes. Every form with this block has to switch over, including ones I have not touched yet, and the routine must be able to reach each form's grid and text boxes. A test should pin three things: two rows holding 5 and 7 give "12" in the matching box, an empty grid leaves all five boxes at "0", and a non-numeric cell does not crash the form.